The data-access base class in WenKu.DAL has piled up noise that makes it harder to read and maintain than it needs to be. Several methods allocate objects such as a new DataSet or a null SqlDataReader, then overwrite them at once. Locals are declared far from their first use. Field lengths are read by turning an object into a string and parsing it back. I want the class tidied so each method says what it does directly, with no change in behaviour. The same paging pattern in the BLL's ListDataByPage should be tidied to match.

The DAL base class builds stored-procedure parameters by reflection. For each property it looks up a companion field named with the property name plus "_Length" and reads its value from the DTO. It then does int.Parse on that value's ToString() and passes the result to FormatToSqlType. This pattern repeats in three methods: the update path, InsertTableData and the delete/other path. Each copy uses an intermediate object local named len.

I want to replace the parse round trip with a single Convert.ToInt32 on the field value. For an int field this gives the same number, and there is no string detour. One edge case needs thought. If the field value is null, int.Parse(len.ToString()) throws a NullReferenceException, but Convert.ToInt32(null) returns 0 and lets the loop go on. The _Length fields are probably value-typed ints, so null should never occur, but I'll keep that in mind. If fi itself is null because a property lacks its _Length companion, both forms throw on fi.GetValue, so that case stays the same. I'm keeping the reflection approach rather than caching FieldInfo or redesigning the DTO contract. This is a cleanup, not a performance or design change.

The rest is dead-store removal. SelectTableDataOfDataReader sets sqlReader to null, assigns it from SqlHelper.ExecuteReader and returns it. SelectTableDataOfDataSet creates a new DataSet only to overwrite it with ExecuteDataset's result. Both can just return the call directly. The primary-key lookup that calls sp_pkeys does the same throwaway DataSet allocation. In SelectTableDataOfDataSetByPage the DataSet is declared at the top and assigned after the parameters are built, so I'll declare it at the assignment instead. In InsertTableData, id starts at 0 and is first truly set from ExecuteNonQuery, so I'll declare it there. The code that follows under autoKey still reads it the same way. The extra parentheses in Convert.ToInt32((parameters[2]).Value) and the parameters[3] one go too.

Ordering matters in the paging method. pageCount and recordCount must still be read from the output parameters after ExecuteDataset runs, because that is when they are filled. Moving the declaration doesn't change that order. Similarly, the output-direction settings on parameters 2 and 3 stay where they are.

The BLL's ListDataByPage has the same shape: a bare DataSet ds declared up front and assigned from ExecuteDataset on "proc_WenKu_GetRecordByPage". I'll give it the same declare-at-assignment treatment so the two paging paths read alike. Other callers don't need changes, since no signature, return type or out parameter changes.

Testing should pin down that behaviour is identical. The insert, update and delete paths should still build parameters with the same SqlDbType and length for a sample DTO. InsertTableData should still return the same id with autoKey both true and false. The paged selects should still return the DataSet and fill pageCount and recordCount from the output parameters. If there is any way a _Length field could hold a non-int value, a test should exercise it too. Convert.ToInt32 accepts types such as long or short that the old path would also have parsed, with the same OverflowException on overflow.